In the inventory count window, pressing Enter in a line's quantity box does not save the counted quantity. Clicking the OK button next to the box does save it. Counters who type a number and press Enter expect the line to be recorded, the same way the scan box records a read on Enter. Enter in the quantity box should submit that line's quantity through the same window command the OK button uses, passing the line being edited.

Today the Enter KeyBinding on the quantity TextBox takes its command from FromWindow("SaveQuantityCommand"). The comment beside it assumes the binding is anchored to qty, so a relative-source lookup can climb to the Window. A KeyBinding is not in the visual tree and has no data context of its own, so that lookup probably has nothing to start from and the command stays null. The parameter has the same problem. An empty Binding() on the KeyBinding does not resolve to the row's count line, because the KeyBinding has no DataContext to hand over.

I want to use sources that are really in the tree. The OK button that RowButton builds already sits in the row and reaches the window's SaveQuantityCommand. So I create it before the key binding and bind the KeyBinding's Command to the button's "Command" property with Source = ok. The parameter becomes "DataContext" with Source = qty, which is the count line. I could rebuild a relative-source path anchored some other way, but reading from the button guarantees Enter and OK run exactly the same command. This is the same idea as the scan box fix, which now binds "DataContext.ScanCommand" with Source = TxtScan. The button is then added to the row where it sat before. A test should check that the Enter binding's command is the button's command and that its parameter is that row's count line, not null.